In GetServiceLevelAgreementMilestones, the local variable that holds the module field is called nameField. It is really the milestone's link back to its service level agreement, so the name misleads anyone reading the query filter. Rename it to match what it holds. Behavior must not change.

GetServiceLevelAgreementMilestones calls GetModuleField<ServiceLevelAgreementMilestone>() and uses the field's name to build a filter string, which compares that column with serviceLevelAgreementSequence. The result goes to DataAccess.RetrieveObjects. The filter shows the field is the column tying a milestone to its parent agreement. The local is still called nameField, which reads as though we were matching on a name column. That is probably a leftover from copying a name-lookup pattern, and it makes the query look wrong when it isn't.

I'm only renaming the local to serviceLevelAgreementField and updating its one use inside the interpolated string. Nothing else changes: the method signature, the GetModuleField call, the quoting around the column name and the generated SQL text all stay the same. Because the variable is local, no callers or other files need touching. No new test is needed. If there is one, it should keep passing and keep asserting that milestones are filtered by their agreement sequence.